The mock properties view, which loads one of each property item so the editors can be checked by eye, no longer lines up with the property item classes it builds. It still imports a fuzziness-category namespace and still calls several item constructors in ways that no longer match them: the text items, the token separator entries and the value-description list. The view should build again and show every mock item as before: one read-only text, one editable text that returns as read-only, one plain editable text, and a value-description list that can validate and confirm its edits.

Right now the view fills itself by calling LoadPropertyItem with hard-coded mock items. The first two PropertyTextItem calls use the named arguments readOnly and returnReadOnly, and the third leaves both out and relies on defaults. Two of the three SeparatorInfoInfo values pass only a name. PropertyValueDescriptionListItem gets six arguments. There is also a using for the PropertyItems.PropertyFuzzinessCategory namespace. The constructors and namespaces these calls target have probably been reworked elsewhere, so the view has to follow. From the other interfaces, items now sit under per-item interfaces in the PropertyItems namespace, and that sub-namespace is probably no longer needed here.

I will pass the text item flags by position: true/false for the read-only item, false/true for the item that is editable but returns read-only, and false/false for the plain editable one. I spell out the third call instead of trusting defaults, because the old optional parameters or their names may not survive, and explicit values keep each label honest about its behaviour. I considered keeping named arguments, but I cannot be sure the parameter names stayed the same, and positional calls match the other mock lines in this method. For the separators, tokens 1 and 3 get an explicit true alongside the existing false on token 2. That true is probably what the old default was, so the displayed state should not change, but I should check SeparatorInfoInfo's current constructor to confirm.

The value-description list now needs three more strings. From their place and wording they are probably a uniqueness error message, a name for the values, and a confirmation prompt. I will give mock text that reads sensibly in the UI: "Mock values must be unique.", "Mock", and "Apply the mock change?". I still need to check the constructor's parameter order so that each string lands where it belongs. Nothing else in the method should change. The sensitivity range stays at 50 and 80, the token config and vault file items stay as they are, and the console log behaviour is left alone.

The main check is that the project compiles and the view opens with every item. If a test touches this, it should pin down the text items' read-only and return-read-only flags for the three cases, and the separator flags true, false, true. WPF message boxes cannot load under Mono, so any such test should build the items directly rather than host the view.